The windows API's palette sets, palettes, status bar panes and tray items, and context-menu extensions have no working native side. Their structs are opaque byte blocks, so the CAD's notifications cannot reach the managed PaletteSet, Palette, StatusBarItem or MenuItems objects. As a result, palette events such as load, save, state changes and resizes are lost, palettes cannot show their content, and context menus cannot be built from their items. The goal is for these objects to receive the CAD's callbacks and reach their managed counterparts the way users expect.

At present MgPaletteSetImp, MgPaletteImp and ContextMenuExtImpl are each a fixed 32-byte block, and no struct exists at all for a status bar item implementation. That is enough to pass a pointer around. It is not enough to install a vtable, read the window handle, keep a GCHandle back to the managed object, or remember which events were asked for. The new glue code needs all of these. MgPaletteSetImpCreate sets imp->vtbl and imp->m_set, AddReactor and RemoveReactor toggle m_flags, and PaletteSetOf probably checks m_flags before handing a notification on.

The layouts therefore have to start like the CAD's own objects, because the imp pointer is cast straight to CZdUiPaletteSet* and CZdUiPalette*. Each begins with vtbl, and the window-based ones follow it with m_hWnd. Palette sets also keep m_dwStyle. I keep the CAD-owned part I don't touch as a private IntPtr "state" field, and I put my own fields after it: m_flags and m_set, m_content, and m_wrapper. ContextMenuExtImpl holds its extension handle and the HMENU__* last built, so the menu can be rebuilt each time it is shown. This replaces the sized byte-array approach, which could never hold typed fields.

One risk needs checking. sizeof of these structs now feeds the run-time class sizes and the @new allocations, so I need to confirm that the host's construct routines write no further than the "state" placeholder. Tests should cover several things: a PaletteSet's notifications reach it only while its flag is set; a palette created through PSAddCore reports its content; and a context menu is rebuilt from MenuItems each time it is shown.